The transformer general data in PersistentData is cached in a second, privately created Persistent instance. That instance is built and initialized only for this one table. The Trafo general data should be held in the shared Persistent instance, cached separately from the MCSD general data, and without a duplicate Persistent object.

Today TrafoGeneral lazily creates theTrafoPersistent, a whole second Persistent, and calls Init on it. It does this only to get its own PerGeneral, which it loads with "Trafo" so the data doesn't collide with the MCSD general table held in thePersistent.PersistentGeneral. Init probably builds every Per* loader (deratings, 2-winding, IEEE, power loss and so on), so the second Persistent carries a lot of unused state. Its loaders also point back to a different Persistent than the rest of PersistentData. The actual need is just a second PerGeneral slot.

So I'll give Persistent a perTrafoGeneral field, create it next to perGeneral with ThePersistent set, and expose it as PersistentTrafoGeneral. TrafoGeneral then checks ColGeneral for null, loads "Trafo" once, and returns it. The theTrafoPersistent field goes away. I'm adding a separate slot rather than reusing PersistentGeneral because that one caches the MCSD table and would be overwritten. A test should check that MCSDGeneral and TrafoGeneral return distinct collections, and that repeated TrafoGeneral calls reuse the cached one.